Several test classes each carry their own private copy of the same reflection helper for reading a form's field, and some also copy a recursive control-walking helper. The copies can drift apart. Each test class should use one shared definition instead.

Right now ScreenJobTests, SettingAndStartTests, CatalogueTests, WebExportTests and ProductScreenTests each declare their own static Field<T>. It reads a field by name through reflection, covering instance, non-public and public fields. ScreenJobTests and SettingAndStartTests also each declare an identical recursive AllControls. The other classes already bring in ScreenTests with `using static ScreenTests;`, so ScreenJobTests probably does too, though I still need to check that. ScreenTests already holds the shared internal helper Run. I'll move Field<T> and AllControls next to it as internal static members, then delete the local copies.

The alternative is a new shared helper class. I'm not doing that because ScreenTests is already the place these tests pull helpers from. One thing to watch: a class that keeps a local helper with the same name would hide the shared one. So every copy has to go. Unrelated helpers stay, such as SettingAndStartTests' Fields and ProductScreenTests' Set. Nothing should change in behaviour. The existing tests just have to compile and pass the same way as before.